Several factory overrides in the OleDb data-tier class (and the matching Sql one) assign the new connection, command or adapter to a local variable only to return it on the next line. Tidy these so each factory returns its object directly, with no change in behaviour.

Right now CreateConnection, CreateCommand and CreateAdapter in the OleDb class each build an OleDbConnection, OleDbCommand or OleDbDataAdapter, store it in a local typed as the interface (IDbConnection, IDbCommand, IDbDataAdapter), and return that local. The local does nothing. The return type already converts implicitly to the interface, so returning the new expression directly gives the same result and reads more cleanly. The Sql provider class has the same pattern, so I'm changing both together to keep them parallel.

Behaviour has to stay exactly the same. The casts of conn, cmd and tx keep their current form. They still throw InvalidCastException if an object from another provider gets passed in, and a null tx still casts to null, as the existing comments describe. I'm keeping those comments. No callers need changes. The only test worth having checks that each factory returns the right concrete provider type and still accepts a null transaction.